Settings saved from the Configuration screen do not come back. The next time the screen opens, the folder paths, conversion paths, download and zip switches and the login/remarks flags show old or empty values. The save goes to a Configuration.xml file, under table and column names and a 1/0 switch encoding that nothing reads back. The screen and the rest of the program use the NavigatorConfig table in STPConfig.xml, with their own column names and Y/N switches. Saving should write exactly where, and in the form, the screen reads, so changes persist.

Today Configuration.Save takes row 0 of an "ApplicationSetting" table in GenericFunctions.NavigatorConfiguration. It writes the properties into columns such as SplitFolder, CSVPath, BankDownloadFolder, OutputFilePath and SaveLogin. It stores every download and zip switch as 1 or 0, with Download598 going to "AllowPDFDownload" through Convert.ToInt32. It then serializes the whole owning DataSet through EncryptedXMLWriter into ApplicationPath + "\\Configuration.xml". The configuration screen's FillControls reads a different shape. It expects the NavigatorConfig table of STPConfig.xml, columns named SplitPath, InValidFilePath, ErrorLogPath, AllFilesPath, SaveLoginDetails and so on, and Y/N for the switches. So a save lands in a file and schema that the load path never consults, and the screen comes back with the previous values.

I could teach the loader to also read Configuration.xml. That would leave two files describing the same settings, with two encodings for every switch, and a mapping table between them. STPConfig.xml is already what the program reads at startup into Configuration.Instance.SettingsDS. So the simpler fix is to make Save target that one. I'll look the table up by STPConstants.g_strNavigator_Table_Name and build the path from STPConstants.g_strNavigator_STPConfig_File_Name rather than hard-coding strings. I still need to check that the file-name constant carries its own leading backslash, since I'm dropping the literal separator.

The column renames follow what FillControls reads back. Some names are odd: "SigAndDatpath", and "Download59854X" for the DownloadCSV property. I'll match them exactly rather than tidy them, because the screen and existing STPConfig.xml files use those spellings. Every switch becomes "Y"/"N", and Download598 becomes a plain ternary into its own "Download598" column. SaveLoginDetails and ReadWithRemarks keep being written as booleans, as now, and I'll keep the comment saying so. The comments about column/property mismatches, the file name and the serialized table name need updating to match.

For Save to write the same DataSet the screen edits, GenericFunctions.NavigatorConfiguration has to point at it. Right after SettingsDS.ReadXml in the startup reader, I'll assign NavigatorConfiguration = Configuration.Instance.SettingsDS. One consequence: Save serializes dr.Table.DataSet.GetXml(), the whole DataSet, so any NODE_ tables that ReadXml inferred from STPConfig.xml are written back too. That is what we want, since they came from the same file. But it means Save must not run against a DataSet missing those tables if the file is shared. Rows[0] on an absent NavigatorConfig table or empty table still throws into the existing catch, unchanged.

The frmConfiguration designer also needs a small adjustment. The settings panel's certificate picker takes its icon from its Parent form, so uctlNavConfig1 should sit directly on the form, docked Top, instead of inside panelControls. The existing test fixture that builds an "ApplicationSetting" DataSet must switch to a "NavigatorConfig" table with the new column set. Otherwise Save will throw on the missing table.

The test should be a round trip through the screen. It writes a NavigatorConfig DataSet, opens Configuration, changes path boxes, switches and hour values, and saves. It then reopens and checks that the values come back. It should also check that STPConfig.xml under the application path is the file rewritten, that switches are stored as Y/N rather than 1/0, and that Save fails cleanly into its catch when the row is missing.